The PriteDex pages use several names for roles that are really the same: driver, athlete and competitor; authorised, driver and technical official; club and general official. Today each name is a separate role, so people signed in under these names are not treated like the role they actually hold.

Right now `PriteDexRole` gives Athlete, AuthorisedOfficial, ClubOfficial, Competitor, DriverOfficial, GeneralOfficial and TechnicalOfficial their own values after Referee. `MENTOR = Mentor` is the only existing alias. Any check against Driver, Official or Steward therefore misses a user whose role is spelled another way. A technical official, for example, should be routed to licence lookup, sign drivers in, issue infringements, add observations and hear protests, just as an Official does. I will follow the `MENTOR` pattern and make each alternate name equal to its real role: Athlete and Competitor to Driver, the three official names to Official, and ClubOfficial and GeneralOfficial to Steward. Parsing any of these names then yields the canonical value, and every existing comparison works without a mapping table elsewhere.

Inactive remains a distinct role, but it now sits directly after Referee, so its underlying number changes. I still need to check whether role values are stored or sent as integers anywhere. Because aliases share a value, calling ToString on Driver or Official may return either name, so anything that displays or compares role names also needs a look. Tests should confirm that an official lands on LocateLicencePage and can open Kim's licence, and that a driver lands on their own DriversLicencePage.